The byte-array-to-string helper runs the escaped bytes together with no separator and no zero padding. As a result, "\1f\a" is hard to read. Output that is harder to misread back would help. Each byte should be set apart by a single space, e.g. "\1f \a".

Right now ToString(byte[]) appends a backslash plus the lowercase hex of each byte with nothing between them. Since there's no zero padding, byte widths vary between one and two hex digits, so a run like "\1f\a" is dense and a reader can't easily see where one byte ends. Zero padding would also address this, but I'm keeping the unpadded format and adding one space before every byte except the first. That avoids a leading or trailing space. I'll keep the string concatenation loop as is and update the doc comment so its example reads "\1f \a".

Edge cases: an empty array still yields an empty string, and a single byte yields just "\x" with no space. Any parser of this format, probably a matching FromString in the same class, needs a look to confirm it tolerates the spaces. Tests should pin down { 0x1f, 0x0a } → "\1f \a", empty → "", and the single-byte case.